The "restudy" button in the lesson test menu's exam box does nothing when pressed. Users who want to go back over a lesson's words before they sit or retake its exam have no way to do it from there. Separately, each time the menu box rebuilds its exam and test buttons, another click handler is attached to them. One tap can then launch the exam or test several times over. The restudy button should open the word study scene for the current lesson. Every button in the exam box should run its action exactly once per tap.

Right now `onExamRestudyButtonClick` has an empty body, so both exam-box restudy buttons are dead. There is a second problem. The code that fills the exam inner box, for both the test path and the exam path, calls `onClick.AddListener` on `examboxbox1Button1`, `examboxbox1Button2`, `examboxbox2Button1` and `examboxbox2Button2` every time it runs, and never clears them first. The menu box is probably refreshed more than once during a session, for example after an exam or after returning from another scene. Each refresh stacks another lambda on the button. Worse, the same `examboxbox1Button1` is wired to `onTestButtonClick` in one path and `onExamButtonClick` in the other. A button reused across those paths could fire both. Calling `RemoveAllListeners` before each `AddListener` makes the box's current state the only thing that decides what a tap does.

For restudy, I want the same behaviour the result box's restudy button is getting. It rebuilds `bookItemData` from the user's lesson through `EkLessonManager.Instance.studyItemData` and then calls `EkHomeSceneController.Instance.showWord()`. That helper builds the lesson, the user row and the matching skill in one place. This avoids a second copy of the lookup code that used to be inline in the manager's fallback. I cast `bookItemData.mUserLesson` to `EvroRo.ek_user_lesson`. I'm assuming `bookItemData` is already set by the time the exam box is on show. That is worth checking, because a null there would throw before the scene changes.

A test should open the exam box, press restudy, and wait for a new word scene whose data manager differs from the previous one, with the lesson's words loaded. That is why the word scene registration in the tests needs the word scene content type. A second check should rebuild the menu twice and confirm that one tap starts the exam only once, with no errors logged by the player.